The shell view model no longer fits the rest of the app after the move away from Fody-woven ReactiveUI properties and the project-specific null-assertion helpers. It also still filters changed files by the old file-status enum from the version-control layer, and its "new Python runbook" menu command calls a Python 2 creation method that should no longer be offered. The shell should build against the updated libraries and models without losing behaviour. Change notification, constructor guards and change counting should work as before, and the Python runbook command should produce a runbook of a supported Python version.

Today `ShellViewModel` is a plain sealed class. Its observable state comes from `[Reactive]` auto-properties, which rely on Fody weaving from `ReactiveUI.Fody.Helpers`. That covers `ActiveBranch`, `ActiveProfile`, `ActiveRepository`, the two panel widths, `DisplayName`, `IsGraphical`, `RightSidePane`, `BusyStatus` and `IsBusy`. The constructor guards each injected service with `AssertNotNull`, sometimes passing `nameof` and sometimes not. Two places count changed files through `TeamService.Changes.Connect(x => x.Status != FileStatus.Unchanged)`. One feeds the `_hasChanges` helper. The other is a second observable with the same filter, further down in the class. `NewPython2Runbook` is bound directly to `DocumentManager.NewPython2Runbook`.

The project is moving to `ReactiveUI.SourceGenerators`. That generator only emits the backing field and the notifying accessors when the class is `partial` and each `[Reactive]` property is declared `partial`. So I mark the class `partial` and change every attribute-decorated property to a partial declaration. I keep the `{ get; set; }` shape and the `= string.Empty` initializers on `DisplayName` and `BusyStatus`. `DisplayName` is an override of a base-class member, so it becomes `public override partial`. I need to check that the generator accepts that combination and that the base member in `RunbookStudioScreen` is virtual or abstract with a matching signature. I could instead hand-write `RaiseAndSetIfChanged` properties, as the new dialog view models do. That is a lot of boilerplate across ten properties in an already large class, and the attribute form keeps the diff small.

For the guards I switch to EnsureThat's `EnsureArg.IsNotNull`, which the other view models already use through `Ensure.Any.IsNotNull`. `EnsureArg.IsNotNull` infers the parameter name itself, so the `nameof` arguments are no longer needed. It returns the value, so the assignments stay one-liners. `viewModelFactory` ends up checked twice, once as a bare statement and once when it is stored in `_viewModelFactory`. That is harmless, and I keep both so the constructor's order of checks does not change. The `AssertNotNull` extension is probably still used elsewhere, so I won't delete it from here.

The version-control layer now exposes `GitFileStatus`, and the "nothing changed" value is `Unaltered` instead of `FileStatus.Unchanged`. Both change-count pipelines must use the new member, or they stop compiling. Worse, if an unrelated `FileStatus` type stays in scope, they would silently compare against the wrong enum. The comments explain that both counts share the same filter, so I change them together.

Python 2 runbook creation is being retired. `DocumentManager` now offers a general `NewRunbook` that takes an `AutomationRunbookType`, so the command passes `Shared.Models.AutomationRunbookType.Python3`. I keep the command property named `NewPython2Runbook` because XAML bindings and the `IShellViewModel` interface probably refer to it. The name is now misleading, though, so the menu text and a possible rename still need a look.

Tests should show that setting each generated property raises `PropertyChanged`. That matters most for `IsBusy`, `BusyStatus` and `ActiveProfile`, because `WhenAnyValue` pipelines depend on them. Tests should also check that `HasChanges` is false when every file is `Unaltered` and turns true once one file has any other status. Passing null for any constructor dependency should throw `ArgumentNullException` naming that parameter. Executing the Python runbook command should call `NewRunbook` with `Python3`.